When the user closes the main window from the system (title-bar close button, Alt+F4, taskbar), this view model gets no notice. Its shutdown work only runs on the page's own paths. Closing the window that way should run the same cleanup, so nothing is left behind.

Today the constructor subscribes to FirmwareManager's OnDeviceAdded and OnDeviceRemoved events. It then starts GetFriendlyNames with Task.Run. The cleanup routine near the end unsubscribes those events and detaches the USB watcher's EventArrived handler. Closing the window from the system raises only the window's Closing event, and nothing here listens for it. The page is never told, so its teardown probably never runs. I will hook Application.Current.MainWindow.Closing to an OnWindowClosing handler, which still needs writing, in the same place as the FirmwareManager subscriptions. I will unhook it in the teardown next to the matching unsubscriptions.

The page may be built off the UI thread, so I cannot touch MainWindow directly. Both the subscribe and the unsubscribe go through Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the handler is in place before the constructor goes on. Some edge cases need a look. MainWindow could be null at construction time. Teardown could run from inside the Closing handler itself. Detaching from within that handler should be fine. A test should close the window through the system path and check that the FirmwareManager and watcher handlers are all released, and that a second page instance does not leave a stale Closing handler behind.